The tests start the program in whatever UI language the test machine happens to use. Spoken text, status texts and OCR language handling then vary from machine to machine. Each test should start the program in German, the way the README starts it, so results are the same everywhere.

Today NeuerArbeitsordner gives each test a fresh temp folder with the C:\LISA6\Scans and Archiv subfolders and no registry entry. It leaves the UI culture unchanged, so the program inherits it from the runner. The new scan tests assert on German sentences from the speech log and compare lbMode against Systemtexte.STATUS_END. Those probably depend on the user's language, so on a machine with English or another culture they could fail, or pass for the wrong reason.

I set the culture in NeuerArbeitsordner because every test that builds a program calls it first. That beats repeating the setup in each test class. I set DefaultThreadCurrentUICulture so threads the program starts later (OCR, speech, the feeder loop) also get de-DE, and I set Thread.CurrentThread.CurrentUICulture because the running test thread already has its culture fixed. I leave CurrentCulture alone, since only the UI language is meant. The doc comment should say this. A test should check that the status texts and read-aloud output come out in German no matter what the host language is.